Audit records are missing for newly added and deleted entities. SkipAudit treats every entry that is not Modified as skippable, so inserts and deletes go unrecorded. Creating or removing a record must always appear in the audit trail, and only Modified entries should ever be filtered out.

Right now SkipAudit returns true for any entry whose state is not EntityState.Modified. That covers Added and Deleted as well as Unchanged and Detached, and the comment says so outright. The Modified path then goes on to its property-level checks, which are the only place skipping decisions make sense. The side effect is that inserts and deletes never reach the audit. Added entries probably show up as Unchanged by the time auditing runs, because of the early save, so matching only on Added would not be enough. Flipping the non-Modified branch to return false, meaning audit it, handles both cases. I'll update the comment to match.

In the test project I'll add a test against the offline context. It adds a new NumberPlan, attaches another NumberPlan with Id 5 and then removes it, and asserts that SkipAudit returns false for both entries. That pins down that Added and Deleted states are always audited.